The local run's printed log reports the co-op or multiplayer room, the co-op battle and the guild chat, but not friend mail. When the player opens a friend's mail chat and sends a line, nothing shows it, so a scripted run or test cannot confirm that the line reached the chat. The mail chat's lines should be printed as they appear, each with its sender's name.

Check already prints the room, the co-op phase and wins, and the guild chat. The guild chat works by keeping an index into ChatManager.history and printing whatever lies past it. Friend mail lives in FriendChatUIController.messageDatas, a static list that probably gets rebuilt or replaced when a chat opens or reloads, so an index alone would either miss lines or print them twice. Instead I keep the last printed list of formatted lines. Each frame I build the current list, but only while FriendChatUIController.isEnabled, and I skip entries whose extraInfo has "Loading", since those are the line still waiting for the reply. If the old list is no longer a prefix of the new one, because the chat closed, shrank, or switched to another friend, I reset and print everything again. Otherwise I print only the new tail.

The mail chat also needs MessageBox_Friend mapped in ViewPrefabs so its line boxes can be built. The static list probably outlives a test, so the test should clear it afterwards. The test should open the chat from the friend list, type a line, check that the line's text is printed and that "api/mail/send" was requested, and check that the friend's "mail/list" returns the line with the sender's uid.